Form widget presenters release what they hold through a per-widget navigator property on the base presenter. Release should run through the app's shared navigation, the same service every screen uses. Then what a widget registers for release is kept in one place and actually runs when the widget goes away.

Right now this presenter opens the GIF viewer (GifResourcePR with GifResourceVM) and the still-image viewer (ImageResourcePR with ImageResourceVM) through Navigator.NavigateTo, and it calls Navigator.Release(this) in Release. The base class builds a new WidgetNavigator every time Navigator is read, and it wires that navigator to a protected Released event. So release callbacks sit on each widget's event, apart from the app's navigation. The base class is losing that property and event in favour of AppConfig.Navigation, which keeps a per-widget release map through OnRelease. That means this file has to call AppConfig.Navigation for both navigations and for the release.

I keep the order in Release the same. The navigation release runs first, and the handlers are detached before the view is released, so the service no longer calls back into this presenter. The GIF check still returns early, so a GIF never falls through to the still-image viewer. Anything else here that used Released needs a look. A test should check that a widget's registered release runs exactly once when Release is called, and that GIF and non-GIF data open the right viewer.